The move finder treats a colour bomb next to any gem as a playable move, including runes, which the play panel refuses to swap. A board whose only "moves" are such pairs therefore never counts as stuck: the hint points at a swap that does nothing, and the board is not shuffled. Move detection should accept exactly the combo swaps the game actually fires.

Right now, when GemListData checks a swap between two cells, it returns the pair as a match if either gem is a combo piece (cat bomb, colour bomb or coin) or if TestItemsCanMakeComboSwap allows it. The per-gem test is too loose. According to the pairs PlayPanel.TryProcessComboSwap fires, a colour bomb only combos with a simple gem, snitch, timer bomb, bird, fish or bubble, and with line gems, bombs and other colour bombs. A colour bomb against a rune is not on that list. GetRandomTurnVariant and CheckHasMoves can then report moves the player cannot make. I'll replace the per-gem check with a pairwise IsComboSwap that follows the panel's rules: a cat bomb or coin on either side, two "striped" pieces (line, bomb, colour bomb), or a colour bomb with one of its partners. I'd rather keep the data layer free of any call into the panel, so I'll document the correspondence in a comment and leave the dependency out.

The LevelTests shuffle case currently forces a shuffle with Panel.HackNeedShuffle, which bypasses move detection altogether. I'll build a real dead board instead. Every enabled cell holding a gem becomes a simple gem coloured by 1+(2*row+col)%5, which I expect leaves no ordinary swap that matches, though that is worth confirming when the test runs. Cell (3,3) becomes a colour bomb and its four neighbours become colourless runes. The test should assert that GetRandomTurnVariant returns null. It should then swap the bomb with a rune and check that more than four gems changed column, which shows a shuffle and not just falls, and that CheckHasMoves is true afterwards.